Reading DBRowCount or DBLength currently wipes the memory-kind flag, so DBMemKind then reports EEPROM and GetData writes the word without the flag. Separately, setting a negative RTC calibration writes the wrong magnitude bits. Both should round-trip correctly so the device configuration stays intact.

The DBRowCount getter assigns its masked result back into _dbRowCount, so any read clears bit 15. The doc comment even records the symptom: after DBRowCount or DBLength is read, DBMemKind reads as EEPROM and GetData serialises the word without the flag. A read should have no side effects, so I'm dropping the assignment and returning the lower 15 bits, leaving bit 15 alone. The setter already preserves bit 15. I'll rewrite the comment to describe the new behaviour. DBLength probably goes through this getter, so that should be fixed as well, but I'll confirm.

In the RTC calibration setter, the negative branch masks the raw negative value with 0x0F. That takes low bits of the two's-complement form, not the magnitude. A sign-and-magnitude field needs the magnitude in the low nibble with 0x10 as the sign bit, so I'll negate first. Tests should check that DBMemKind survives reading DBRowCount and DBLength and still appears in GetData, and that writing −3 stores 0x13.